Workflows saved with a gray or black-and-white scan colour setting need to reach the device with that same colour mode. Today the test coverage only checks colour scans, so nothing would catch a gray or monochrome workflow being sent as colour or as the wrong mode. Add coverage so that a saved gray or black-and-white choice is verified to arrive at the device unchanged.

The tests in this class build a workflow through a private `Workflow(FileType, FileSaveSplit)` helper that always sets `ScanColorType.Color` on the scan parameters. They then run it through `WorkflowUtil.CreateWorkflowDetail` and check fields such as `Parameter.MultiPageFile`. So colour is the only mode that ever goes through the conversion to the device message, and the mapping from the saved `ScanColorType` to `Message.ScanColorType` for Gray and Black is not pinned down. I am not changing `WorkflowUtil` itself. Whether its mapping is correct for those values still needs a check when the new test runs.

I'll give the helper an optional colour argument that defaults to `ScanColorType.Color` and pass it to `SetScanColorType`. The existing calls keep their current behaviour without edits, which is better than copying the builder chain into a second helper. The new test builds a PDF workflow with no split for Gray and again for Black. It asserts that `Parameter.ScanParameter.Color` on the detail equals `Message.ScanColorType.Gray` and `Message.ScanColorType.Black`. These two cases are the ones most likely to be collapsed or defaulted to colour. Colour itself is already exercised implicitly by the other tests.